The weapon raycast script casts every Instantiate result to Transform, even though the value is already a Transform. The same kind of redundant cast appears elsewhere in the project. These casts add noise and make the spawning code harder to read. They should be dropped without changing what gets spawned or how it behaves.

In WeaponRaycast, the code spawns a tracer on a random roll below 75 of 100 when weapon.tracer is set. It spawns a Grenade-carrying bullet in the other branch. Both results go through an explicit (Transform) cast on UnityEngine.Object.Instantiate. Instantiate is generic in Unity, so when the prefab argument is typed as a Transform, the call already returns a Transform and the cast does nothing. I expect weapon.tracer and bullet are declared as Transform fields, but I'll confirm that. If either is a plain Object or GameObject, removing the cast would not compile, and I would need to type the field properly rather than keep the cast.

I'm only removing the casts. I'm leaving the GetComponent(typeof(...)) casts alone, along with the forces, positions and Destroy of the tracer's collider, so runtime behaviour should not change. The other files get the same kind of tidy-up. A compile is the main check. A quick play test that tracers still fly and grenades still launch with time reset to 0 would pin behaviour.